The concentration setpoint and the three threshold boxes on this form give wrong values or fail depending on the machine's regional settings. The key filter turns a typed dot into a comma, but the text is read with the current culture. On a system that uses a decimal point, "1,25" is not read as 1.25. A value shown in the current culture's format can also be read differently from how the user sees it. Scaling also drops hundredths, and a number above 655.35 goes out of range. Entry must behave the same whatever the culture, with the hundredth the user sees kept and oversized values held at 655.35.

Today each getter on this form (GetSettingConcentration and the three threshold getters reading Threshold1TK_value, Threshold2TK_value and Threshold3TK_value) calls float.Parse on the box text with the current culture. It multiplies by 100 and casts to ushort. The key-press handler changes '.' to ',' on the assumption that the culture uses a decimal comma. On a culture with a decimal point, that comma probably counts as a group separator, so "1,25" parses as 125 rather than 1.25. The cast has two more problems. It truncates, so a product that lands just under the whole number loses a hundredth. Anything above 655.35 does not fit in a ushort and produces a wrong value instead of a clamped one.

I want the getters to stop depending on culture. Replacing ',' with '.' and then parsing with CultureInfo.InvariantCulture accepts both separators. That covers the comma the key filter types, and it also covers a dot that may come from text written in a culture that uses one. I keep the key filter, because it still only produces a comma, and I only reword its comment. Parsing with the current culture and then guessing the separator would be more fragile than this single normalisation. For the scaling I use Math.Round on the product and clamp with Math.Min against ushort.MaxValue before the cast. That keeps the visible hundredth and caps large input at 655.35.

Some edge cases stay as they are. An empty box or the "-.--" placeholder still makes float.Parse throw, and I say so in the summary comment rather than change callers here. Negative input is blocked by the key filter, so I do not clamp at zero. Math.Round uses banker's rounding at exact halves, which only matters past the second decimal. I update the summary and the handler comment so they describe the new behaviour.

Other forms have the same pattern. A similar concentration form and the pressure form's GetPressureValue and GetThresholdValue get the identical treatment, each adding the System.Globalization using, so I give them the same parsing and clamping. The remaining places that read these boxes still need a look. A test should check that "1,25" and "1.25" both give 125 under both a comma culture and a point culture, that a value just above the float boundary rounds correctly, that "700" gives 65535, and that "-.--" still throws.